When a script opens a Lua UI as its child script with execscript and then closes it with exitscript while the UI is still open, a later execscript of the same UI does not load it again. Closing a UI this way should behave the same as the UI closing itself, so it can be reopened. The test should also cover a UI that exits on its own, with a distinct exit code on each load reaching _EXITCODE_.

Today, when exitscript finds a UIScript, the code disposes it, clears it to null and resets _EXITCODE_ to -1. It never takes the container out of its UIManager, though. That is probably why a later execscript of the same name still sees the old container and does not load a fresh one. When the UI closes itself through its own exit, the container does leave the manager. So I will make exitscript call UIScript.Manager.RemoveContainer before Dispose. For that to work, UIContainer.Manager has to become protected internal. While I am in Dispose, I will also have UIManager.Process release any focus or touch object that belongs to the closing container. Otherwise the next move or click would still go to the dead UI instead of what is under the cursor.

The existing test can't tell these cases apart, because onLoad always exits with 7. I will have the script count its loads in flag 101. The first load stays open, and later loads exit with 5 plus the count. The script reads _EXITCODE_ while the first UI is open, which should give -1. Then exitscript closes that UI, and the second load should hand over 7. After one more exitscript, a third load should hand over 8. The test also needs more frames to run, and it should still end with no PlayerLoop errors.